The bill form no longer builds and runs cleanly against the new form layout. The id, bill number, totals, payment, remaining amount, Arabic amount, pen counters, price type, price index and search-match fields are now label controls from ShadiControlLibrary, not round buttons. The code behind the form still treats them as round buttons everywhere it reads or writes their text. The currency lookup also passes an argument name that the database select helper does not use. I want the form to compile and to clear, number, edit, delete and search bills exactly as before.

The code behind the form reaches every display field through an explicit cast to ShadiControlLibrary.Shadi_Round_Button and then reads or writes Button_Text. clearText does this to reset txtCreatedBy, txtDateCreated, the bill and pen discount, extra and sum fields, txtPayment, txtRemailn, txtCurrArabic, lblnumpen and lblsumvalue. It also fills lblPriceType and lblIndexPrice from tbl_bills_set. The new-bill path writes the next id and bill number into txt_id and txt_bill_no. The edit and delete paths read them back through Convert.ToInt32. The search handlers blank lbl_match_num, and the expanded item view reads lblIndexPrice to choose the price column.

The form's InitializeComponent now creates these display fields as Shadi_Label. lbl_match_num, for example, is built as a new ShadiControlLibrary.Shadi_Label. A cast from a Shadi_Label field to Shadi_Round_Button is probably rejected at compile time. If it slipped through it would fail at runtime. So every cast on a display field has to name Shadi_Label. The property stays Button_Text, so each read and write keeps its current form and only the cast type changes. I need to confirm that Shadi_Label in the library really exposes Button_Text as a readable and writable string before relying on that. A related file in the same form already reads lblIndexPrice.Button_Text with no cast, which suggests it does.

I could drop the casts altogether, since the fields are now typed as labels. I prefer to keep the cast style the file already uses and just correct the type. That keeps the change mechanical and easy to check against the field list. The real buttons must stay as they are: btn_new, btn_delete and btn_update are still round buttons, and their Enabled toggles keep casting to Shadi_Round_Button. Likewise shadi_Simple_Group5 keeps its Shadi_Simple_Group cast. I have to go field by field and not replace every occurrence of the old type name.

The currency handler calls db.pSelect with the named argument full_date_mode: false. Another caller passes the same fourth argument as a plain positional false. I expect the parameter at that position is called LikeEnable, so the name has to change to match it, keeping the value false. The query and the parameter binding of cboCurrency.Text stay the same. I should check the pSelect signature to be sure that is the parameter I mean and not a different boolean.

Behaviour should not change. Convert.ToInt32 on txt_id, txt_bill_no and lblIndexPrice still throws on non-numeric text. The edit path still guards only against an empty value or zero. Rows[0] on the currency and bills-set lookups still throws when nothing matches. Delete still works out num and tarkeem_bian_bill_number from the labels and clears both when num reaches zero. The ordering noted in the comments, where clearText runs before the read-only and permission steps, does not move. Other parts of the form that probably still cast these fields elsewhere need a search, because any remaining Shadi_Round_Button cast on a label field will break the build.

A test should first pin down that the form builds. After clearText, the totals should read "0", the Arabic amount should read "صفر ", and the created-by and date fields should be empty. A new bill should show an id and bill number one above the stored maximums. Edit should pick up the id from the label, and deleting the only bill should blank both labels. The search box should clear lbl_match_num when emptied or focused. Picking a currency should load curr_value into txtCurValue and recalculate.